When a filter of the "in list" kind (case 4) gets a value string with no parseable ids, both the LINQ query path and the SQL-string path go on to build a condition from an empty id list. Such a filter should instead match no rows on both paths, as an empty list means.

In case 4, both methods call RequestHelper.GetIdsFromString(_values) and loop over the result with a StringBuilder to build the condition. When that array is empty, the loop adds nothing. What the code after the loop then does with an empty builder still needs a look. Probably it gives an empty Dynamic LINQ predicate, which fails to parse, or an empty or broken SQL fragment like "[t0].col IN ()". Either one throws or changes what the query means, when the user really picked nothing.

I'll check for an empty array right after parsing. The queryable path returns list.Where(e => false), and the string path returns "(1=0)". Both keep the "match nothing" meaning and leave the loop as it is. Tests should cover an empty or unparseable _values on both paths and confirm that a normal list still behaves as before.